When an EjecutarSQL or AS_ApplyUpdates call times out, the COM wrapper reconnects and sends the same call again. A timeout does not tell us whether the server already ran the statement or applied the delta, so inserts and updates can end up applied twice. After a timeout, the wrapper should still reconnect, so the next call works, but it must not resend, and it should report the failure to the COM client as an error. Separately, every reconnect leaves the old WCF channel open. Replaced channels should be released instead of piling up until Dispose.

Right now both AS_ApplyUpdates and EjecutarSQL have two reconnect-and-retry paths. One is for CommunicationException and the other is for TimeoutException. Each calls InicializaServer and then calls the same method on com again, outside any try block. The doc comments already admit that the updates or the statement may run twice on the server. For a communication error that risk is small, because the request most likely never got through. A timeout is different: the client gave up waiting, but the server may well have committed the insert or applied the delta.

So I'll keep the reconnect on timeout, because the channel is probably unusable afterwards and the next call should find a fresh one. But I'll drop the second call and throw a COMException instead. It carries the exception type name plus the class's Message text, which the comments describe as reporting an expired session. That keeps the message format in line with how these methods already build their COM errors. One alternative is to make the retry idempotent, for example by checking on the server whether the first call landed. That would need server-side support I can't assume. Another is to not reconnect at all, but that would leave the caller stuck on a dead channel. The CommunicationException path stays as it is, unprotected retry included. I'm not widening this change to cover it.

InicializaServer goes through Set_Appserver to open a new channel, and today the previous channel is simply overwritten. Because reconnects happen on every timeout, leaked channels add up. So Set_Appserver should release the old one. It has to use Abort rather than Close, since the old channel is often faulted and Close would throw. The Dispose comment already uses that reasoning for the current channel. I'll abort only after the new ServiceWrapper has been built, so a failing constructor leaves com as it was. I'll also guard against com being null on the first call. Once replaced channels are aborted at reconnect time, the note on Dispose about earlier channels not being released is no longer true and should go.

One subtlety is the login inside InicializaServer. ProgramLogin returns 0 on a communication or timeout error, and only 1 counts as failure. So a reconnect can succeed silently even if the login itself timed out. The comment there should say that the caller then either retries or, now, reports the timeout. The behaviour of the login check doesn't change.

On ordering: TimeoutException is not a CommunicationException, so the separate catch blocks still route correctly. The general Exception catch still wraps everything else as before. I need to capture the exception variable in the timeout catch to get its type name.

The test should pin down that nothing is resent. It should first run an EjecutarSQL insert that times out, and then an AS_ApplyUpdates with a one-row delta that also times out, after restarting the server between them. Both must raise COMException. Then a count over the affected rows should show zero, which proves neither call was sent a second time after the reconnect. It probably also relies on the test server setup not committing the timed-out work; I'll check how the fixture produces the timeout.